The TargetQuote strip builds its initial data context in the constructor, but the owning control is never known there, so that context always holds no reference to its host. The strip also gives no direct way to reach the host's quote client for subscribing. The initial context should be tied to the real owning control, and the strip should expose that quote client. The namespace also moves to RenteTo along with the rest of the project.

Today the TargetQuote constructor sets DataContext to a new TargetData built from globalUserControl. That field can only be set later, by setUserControlhandle, so the TargetData always gets null. Its own doc comment already admits this. TargetQuote_Loaded then replaces the context with globalUserControl.mCommon.target, so the null-backed object only lasts until Loaded. Anything that binds or reads it before then sees a TargetData with no owner. The fix is to create it in setUserControlhandle right after globalUserControl is assigned and before RestoreColumnSetting. I keep the Loaded replacement as it is, and I rewrite the constructor comment to describe the new order.

I also want a read-only QuoteAPI property that returns globalUserControl?.QuoteAPI. That lets the strip and its context reach the host's LormeLinAPIEx without copying the handle. The null-conditional keeps it returning null before setUserControlhandle runs. One gap remains: if setUserControlhandle never runs, the control now has no initial DataContext at all, so bindings probably fall back to the inherited one until Loaded. That still needs a look. The namespace rename from SolraLia to RenteTo has to match the other files. A test should check that after setUserControlhandle the DataContext is a TargetData whose globalUserControl is the passed control.